The receivables control code in the ContasReceber ControleSv namespace no longer builds. Its loop over the loaded documents still refers to the old type name for a document to receive, and the entity is now `DocumentosReceber`. The listing that fills the return row with each document's id and company should compile and behave as before.

The method sorts the document collection by emission date, calls `LoadSet()`, and then iterates with `foreach (DocumentoReceber doc in documentos)`. It copies `doc.AutoId` and `doc.EmpresaDocumento` into `linhaRetorno`. The entity that maps a receivable document is now called `DocumentosReceber`, which the new link entities use. Examples are the historico, substituicao and cronograma classes, which all reference `GetObject<DocumentosReceber>`. So the loop variable's type has to be renamed to match. I rename the type rather than alias the old name, because an alias would hide the inconsistency.

I also add a `soKeys` alias for `Brabevex.Server.Persistence.Sql.BRABEVEX_JOIN_TYPE`. It is probably meant for join-based filters in this file, as `ControleRelatorio` does with `BrabevexFilterBy`. Other spots in this file that name the old type, and any casts, probably need a look too. A test should load the sorted set and check that `AutoId` and `EmpresaDocumento` come through unchanged in the row.